The chart's managed type library is missing pieces that the event interface and callers rely on. When a user finishes a drawing on the chart (a trend line, Fibonacci retracement, buy/sell symbol and so on), the completion event has no enumeration that says which kind of drawing it was. The style enumeration also has no values for the two market-depth views. Both must use the numbers the control already uses on the COM side.

The enum that ends at psBarChart = 10 is probably the price-style list, judging by the ps prefixes. It stops at 10, so the market-depth-by-price and market-depth-by-order styles cannot be expressed. On the event side, _DStockChartXEvents declares UserDrawingComplete(StudyType studyType, string name), and it needs a matching type with fixed numbering. I am adding the two market-depth members after psBarChart, as 11 and 12. Putting them at the end leaves every existing value unchanged. I am not reordering the list or inserting them near related styles, because these integers cross the COM boundary and a shift would silently change which style a caller gets.

For the drawing kinds I am adding a new enum in the same namespace, with a Guid attribute. Its members run from lsTrendLine = 0 through lsExitSymbol = 19, and each value is written out explicitly so nobody later renumbers them by accident. The names and numbers still need to be checked against what the control actually sends. The wrapper and multicaster probably pass this type through to UserDrawingComplete, so the event argument classes need a look too. Tests should pin the integer value of each member, and check that a UserDrawingComplete callback arrives carrying the expected study kind.